The user-configuration tool always builds the ED3 data folder under CommonApplicationData\RENRAVEL\ED3\, with that path written into the tool itself. Other ED3 programs need the same folder, and the tool should make the folders those programs will actually use. It also has its own private routine for making a folder and granting full control to a user. The path is wanted in one shared place, and the ED3_WORKING_DIR setting should be honoured. The tool should also keep working where directory ACLs are not supported.

The constructor now builds strWorkingDir by joining the CommonApplicationData folder with "\\RENRAVEL\\ED3\\". The loop over listDirectories calls a local static CreateDirWithAcls for each folder, passing "Everyone". That routine creates the folder, adds two FullControl allow rules (one ContainerInherit, one ObjectInherit) and prints a message. On any exception it prints an error and returns nothing. So the path rule lives only here, and nothing can redirect it. The ACL code also belongs in shared use, because other ED3 programs make folders too.

I am moving both pieces into ApplicationSettings in the IxdaVo.Ed2_Utilities namespace and calling them from here, so this tool needs a using for that namespace. GetWorkingDirectory returns the environment value when ED3_WORKING_DIR is set and non-empty, adding a separator if none is present. Otherwise it falls back to the same CommonApplicationData path as today, so default behaviour does not change. The shared CreateDirWithAcls keeps the same rules and messages. It now returns a bool: true on success, and also true when the only failure is PlatformNotSupportedException and the folder exists. This tool ignores the return value, as it did before. I am keeping it a plain static helper and not a base class, because its callers are unrelated programs.

Other projects that referenced the old Ed2_Utils namespace must switch to the new one. The project file will need a reference to the utilities assembly, and that still needs a look. Tests should check three things: the default path when the variable is unset or empty; that a trailing separator is added only when missing, for both backslash and forward slash; and that CreateDirWithAcls reports true when the folder exists even though the ACL call is unsupported.